The helper that layout code uses to compare a box's end side against the root stage's flow side has an unclear name, n1CBD. Readers cannot tell what the width-fitting guard or the Begin call is testing without opening the helper. It should have a name that says it checks whether two sides are opposite, and layout behaviour should stay exactly the same.

In this method, axisRef is the root stage's FlowSide. The expression Edges.End!=axisRef && Sides.n1CBD(Edges.End, axisRef)==false appears twice. In the Begin call it decides whether the box is opened on axisRef or on Edges.End. In the later guard it nulls tableMin and so turns off width fitting. Judging by the comment ("the end side lines up with that axis"), n1CBD probably answers whether two sides lie on the same axis but face opposite ways. So the whole test means "the end side is perpendicular to the flow". The name hides this, so I want to rename the helper to IsOpposite and leave the logic as it is.

The rename has to reach the helper's definition and every caller. That includes the Measure.n1CBD checks in another layout file, which throw "Invalid side" when the side is not opposite to FlowSide. Whether Sides and Measure share one definition still needs a look. Behaviour must not change, so a test should pin three things. When Edges.End is perpendicular to axisRef, Begin receives axisRef and tableMin is cleared. When Edges.End equals axisRef or faces it, Begin receives Edges.End. When displayAlign is -1, fitting is still disabled.